When a buyer submits a pre-bid on the multi-line auction page and something fails, such as a non-numeric opening price cell, the error is silently swallowed. The buyer gets no feedback and may believe the bid was saved. They should instead see a clear message that the bid was not saved, with the reason.

The pre-bid handler reads the opening price from cell 4 of the row as prebidAmount and parses it as a double later on. Any exception in that block, whether from parsing or from anything else in the save path, falls into an empty catch (Exception). So the failure disappears and nothing tells the user. The comment next to the cell read even says the catch swallows it. I want the catch to bind the exception and show the buyer a browser alert that begins "Bid not saved: " followed by ex.Message.

The page already seems to report messages through ScriptManager.RegisterStartupScript, so I'll use that too rather than adding a label or a new mechanism. The exception message can contain quotes or line breaks, so I'll pass the whole text through HttpUtility.JavaScriptStringEncode with quoting turned on. That keeps the alert string from breaking the script. The finally block stays as it is. I'll update the comment so it no longer says the error is swallowed. A test should put a non-numeric value in the price cell and check that the alert with the "Bid not saved" text is registered. It should also check that the finally block still runs.